On the executed-draws page, a user who is neither lottery operator nor lottery manager sees the wrong draws. The list is filtered by who operated each draw, but these users should see only the draws where they are the assigned manager.

The executed-draws listing loads every draw executed between dtFrom and dtTo, newest first. When the current user has neither IsLotteryOperator nor IsLotteryManager, the list is narrowed to draws whose Id_Operator equals the user's Id. For such users that is the wrong field. Their link to a draw is through Id_Manager, so they probably get back an empty or unrelated list. The fix is to filter on Id_Manager == userData.Id and to correct the comment above it so it names that field. Operators and managers keep the unfiltered list. Because pagination reads nAllRows from the filtered list, page counts follow the change on their own.

I also add a using for Mailer.Database. Whether this file actually needs it is still open. A test should check that a plain executor sees only draws where Id_Manager matches their Id, and that a draw matching only on Id_Operator is excluded.